Filtering the VIP code list by a column that the query filters on but does not return fails today. Conditions on eb_circleid from xf_vipcardlist do not apply, so filtering by circle does not work. Callers need such conditions to narrow the results correctly, for example returning only the VIP that belongs to the requested circle.

The query for QueryModel.VipFilterCodeList joins xf_vip with xf_vipcardlist. Incoming conditions are probably applied only against the columns the statement lists, or in a layer outside the join. That would explain why a condition on EB_CIRCLEID fails or does nothing. The fix I want is to apply caller conditions inside the statement, where every joined column can be seen, instead of widening the select list. Widening would change the shape of the result just to make a filter work.

Once conditions land inside a join, a bare name that both tables share, like xf_vipcode, probably becomes ambiguous. So the precision-data call needs the qualified v.xf_vipcode, and I have to check the other callers that build conditions. The test should seed two VIPs on different circles (CI1 and CI2), filter on CI2, and assert that exactly V002 comes back. The existing loop over every QueryModel with null conditions should still pass.